The generated Ebx types write their `GetHashCode` overrides with the FNV offset basis and prime typed out as bare numbers, over and over. The basis even appears in three spellings: a negative int literal, a cast of 2166136261 inside `unchecked`, and an unchecked cast of a uint. A reader has to recognise each number, and a typo in any one copy would quietly weaken hashing for that type. I want the two values defined once with readable names and used everywhere. Every type must produce exactly the same hash values as today.

Every override in this file follows the same shape. It starts from -2128831035, then for each field multiplies by 16777619 and XORs in that field's hash, finishing with `FieldFlagChanged0`. Several other Ebx files use the same fold, but some spell the starting value as `(int)2166136261` inside an `unchecked` block, or as `unchecked((int)2166136261u)`. A comment in one place exists only to explain that the cast of 2166136261 is the same value as -2128831035. That tells me the numbers are not self-explanatory. Nothing is broken today. The cost is that the algorithm is copied as literals dozens of times, and one mistyped digit in a single type would never be caught.

I plan to put both values into one shared static holder, `FNV1Hash`, with `Init` and `Prime`, and use those in every override. The holder probably sits somewhere common to the Ebx namespace. Both members must be `const int`. If `Prime` were a uint or a long, then `hash * Prime` would be promoted out of int. The `hash = ...` assignments would stop compiling, or the arithmetic would change meaning. `Init` has to keep the exact bit pattern of -2128831035. Declaring it as the unchecked cast of 2166136261 makes the link to the published basis obvious. Because the values are constants, the compiler folds them in and the emitted arithmetic stays the same.

The code suggests another route: switch to `HashCode.Combine` or a small combining helper. I am choosing not to. That would change every hash value, and `HashCode`'s output is seeded per process. The task is to keep outputs identical, and the existing comments stress that field order is deliberate and must match `Equals`. So I keep each fold line and its order exactly as it is and only replace the two numbers.

There are a few edge cases to keep in mind. This file does not wrap its multiplications in `unchecked`. One comment elsewhere says the project compiles unchecked by default, so the wraparound is already implicit here. Using a constant on one side does not change that behaviour. The unparenthesised `hash * Prime ^ x` form in this file still means multiply first and then XOR, the same as the parenthesised form in the other files, because `*` binds tighter than `^`. The existing null hazards stay as they are: a null `Rect` or `Color` assigned through the setter still throws inside the hash. This work does not touch them.

This file is only part of the job. Every Ebx type with an FNV-style `GetHashCode` needs the same replacement, including the ones that use the cast spellings inside `unchecked` blocks. Several of those files carry comments that describe the literal numbers. Those comments probably need a look so they still read sensibly once the literals are gone. I also want a search for any remaining 16777619 or 2166136261 in the project, to catch a type I missed.

A test should pin the values, not just whether the code compiles. `FNV1Hash.Init` should equal -2128831035 and `FNV1Hash.Prime` should equal 16777619. For one or two representative types, such as the one hashing `RenderTargetId`, `Dummy` and `FieldFlagChanged0`, the test should build a fixed instance. It then compares its `GetHashCode` against the value computed by hand with the literal formula. It should also check that two instances that are equal under `Equals` give equal hashes.